Several local variables in the Effectable component have names that misdescribe what they hold, which makes the effect code hard to read and easy to get wrong. The explode spin value is called degrees but holds radians. The knockback landing inset is named after a "handtop" and a "shadow" but comes from the unit's collider extents. The landing coordinates are just xx and yy. The gravity rise amount is named as if it were subtracted. The sprite renderer loops use o and list. Rename these so each name says what the value is, with no change in behaviour.

In the explode branch the spin for the whole flight is computed as m_explodeFlips multiplied by MathHelper.TWO_PI. That is a value in radians, and the comment above it says flips times 2π. Yet the variable is called flipDegrees, and it feeds rotToApply through t_explodeDur and Time.deltaTime. Anyone tuning this would reasonably assume degrees and might add a Deg2Rad conversion that doubles up, or strip one that is needed. Calling it flipRadians matches both the arithmetic and the comment.

In the knockback code there are two floats, handtopHeight and handtopWidth. They default to 0.5f, and when m_master.Unit is not null they take their values from a Vector3 called shadowDimentions, which is really Unit.ColliderExtents: width is the x extent and height is twice the y extent. They are only used to inset the Mathf.Clamp bounds against UnitManager's m_minX, m_maxX and m_maxY, and the comment beside that clamp already speaks of an inset by collider size. So I call them insetWidth and insetHeight, and the vector becomes colliderExtents. That also gets rid of the misspelling. xx and yy are the landing point, curPos plus castPos scaled by distanceToTravel, and landingY is passed to m_settings.SortLayer. landingX and landingY describe that. I keep unclampedDirectionPos, because its name is still accurate up to the clamp that follows.

In the gravity section, gravToSubtract is e.m_potency times Time.deltaTime. It is added to the position as Vector3.up times the value, so it raises the unit. The name says the opposite. It also drives the airborne rotation, scaled by 20 and Deg2Rad, and the rock timer, divided by AIRBORNE_ROCKING_DAMPENING. rise fits all three uses, since each is simply the per-frame climb amount.

The burn and freeze tint blocks use o for the foreach variable over srs, and list for the array from m_masterSkeleton.GetRenderers(). I name these sr and renderers. That way the two branches read alike and the colour lines say what they touch. The tint colours, the FadeSR calls with m_master.DefaultColor and the loop bounds all stay exactly as written. This is a naming pass, and any change to iteration belongs in its own review.

I choose to rename in place rather than pull out helpers, for example one shared tint-and-fade routine for burn and freeze. The two blocks do look alike enough to tempt that. But merging them would change the structure and call order, and it would make this readability fix harder to verify. Every renamed identifier is a local with the same scope, so nothing outside this file can refer to it, and no other file needs editing. The one risk is a name collision inside a method. Names like sr, renderers, rise, landingX and insetWidth probably do not already exist in those scopes, but I confirm the file still compiles. I also check that every use of each old name was updated, including the one inside the RotateAroundPoint argument and the one in the SortLayer call.

Since nothing observable should change, the test is an unchanged-behaviour check. Explode rotation per frame, the clamped knockback destination with and without a Unit present, the gravity climb and the rocking rotation, and the tint colours applied to renderers should all produce the same values as before for the same inputs. A quick play-through of burn, freeze, knockback, gravity and explode effects on both facing directions should look identical.